In PlayerDefaultSoundInstaller, the InstallBindings override and the parameterless constructor both pass a local called ptr_ by reference into il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about what the variable holds, and a comment in InstallBindings has to explain it. I'd like the local renamed so it plainly names the native exception slot, and the comment updated to match. The same naming should be used in the sibling installers (CriWareProjectInstaller, CriAtomSourceInstaller, CombatMusicInstaller) so these wrappers read the same way. Behaviour must not change.

Both members follow the same pattern. InstallBindings first checks that this is not null. It then looks up the native method through il2cpp_object_get_virtual_method, so a native override runs, and calls il2cpp_runtime_invoke with a null argument list. The constructor does the same thing, except it invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In both, the only job of the IntPtr local, which starts as IntPtr.Zero, is to receive whatever exception the native side writes back. That value is passed straight to RaiseExceptionIfNecessary. The name ptr_ hides this, and the comment above the InstallBindings call has to say "comes back in ptr_" to make it clear.

I'm renaming the local to nativeException in both members and changing the comment to refer to the new name. I considered adding a small helper that performs the invoke and raise together. I'm not doing that here: the same pattern repeats across the sibling installers, and a helper would be a structural change to all of them, not a readability fix. A plain rename keeps every call site in the same shape. It is also what the other installers are getting: CriWareProjectInstaller, CriAtomSourceInstaller and CombatMusicInstaller all receive the same rename, and CombatMusicInstaller's comment about the exception being stored and rethrown is updated too.

Nothing about the calls changes. The arguments, the order of calls and the ref passing stay as they are. The local is method-scoped, so there is no shadowing risk and no other code can refer to it. A test would only need to check that behaviour is unchanged. Constructing the object and calling InstallBindings should still reach the native methods. An exception written by the native side should still surface as a managed exception from RaiseExceptionIfNecessary.